The example program keeps the survivor prefab in a static field on Program, but it is only ever used while prefabs are being registered. This leaves stray shared state behind. The program should hold that prefab only where it is built, so its state stays minimal and easier to follow.

Program declares a static GameObject field, survivorPrefab. RegisterPrefabs assigns it from Prefab("survivor", "Untagged") and then adds the NavMeshAgent, SurvivorLocomotionController and SurvivorController components to it. As far as I can tell, nothing else in Program reads the field. So it is a local value dressed up as class state, and anyone reading it has to wonder who else touches it. The fix is to turn it into a local variable inside RegisterPrefabs and drop the static. The component setup stays exactly as it is.

Before I remove the field, I should search the rest of Program for any other use of survivorPrefab, such as spawning survivors later or in Main. If one exists, that caller needs the prefab handed to it, or looked up again, rather than read from the field. The prefab registration itself is probably keyed by name inside Prefab, so behavior should not change. An existing run of the example that spawns a survivor is enough to confirm this.